The image and PDF compression helpers are getting a clearer, stable result shape, so they can be checked by automated tests and not only through the window. The main window's compress screens must keep working with that shape. After compressing, each line should still show the source file, where the compressed copy went, and the byte sizes before and after. Without this the window no longer builds against the helpers.

Today the image compress handler and the PDF tool's third branch both call FileOps.CompressImage or FileOps.CompressPdf. Each reads the lowercase members output, before and after from the result and formats them into one line per file, with the sizes in N0 format. The result is probably a tuple with lowercase element names. I am reshaping it so the new tests and any other caller can use clear, public names: Dest for the written file, Before and After for the sizes. Once the helpers return that, these two call sites stop compiling. The fix here is only to read the new names. I could keep aliases with the old tuple names, but that leaves two spellings for one result, and the window is the only consumer I need to carry along.

Everything else in these handlers stays as it is. The quality parse and its error, the webp choice, the per-file try/catch that writes a FAILED line, the done counter, and the status texts (including the note shared by all three PDF operations) are all unchanged. The output line format keeps the same arrow and N0 byte formatting, so users see identical text. Other places that use these results still need a look, such as logging or summaries elsewhere. A test should check that the compressed file exists at Dest and that Before matches the source file's length.